A reference that sits directly in an object, with no enclosing declaration, is scope-tested against the wrong object in the workspace query. Such references are wrongly kept or dropped. The scope check should use the object the reference actually comes from.

Right now the query takes `link.Key`, then picks the declaration to hand to `inScope`. If the link has containers, it uses the last one, which is the innermost enclosing declaration. If the container list is empty, it builds `DeclarationReference.NewObjectReference(oref)`. That `oref` is probably not the object that holds the link; it likely comes from the surrounding query. So for object-level links the scope decision is made about an unrelated object. That contradicts the intent stated in the comment, that "the whole object stands in as the declaration."

The fix is to build the object reference from the external link's own recorded source, `externalLink.Item.Source`. That keeps the empty case in line with the container case, where the declaration also describes where the link lives. I prefer this to adjusting `inScope`, which would leave the fallback pointing at the wrong place. Links that have containers keep taking the innermost container, so they are unaffected.

A test should set up an object-level link from object A into object B. When the scope admits A but not B, the link should be kept. When the scope admits B but not A, it should be dropped. A second test should confirm that contained links still follow their innermost declaration.